ClsGeneric<T> is inconsistent. Its first property is called prop1, but its siblings are Prop2 and Prop3, and the backing fields T1, T2 and T3 look like type parameters. Callers should use Prop1, and the fields should clearly be the backing stores, so the sample reads cleanly.

Today ClsGeneric<T> exposes three properties of type T: prop1, Prop2 and Prop3. Each one is a plain getter and setter over a private field named T1, T2 or T3. The lowercase prop1 breaks C# property casing and breaks the pattern of its siblings. The field names look like generic type parameters next to T, which is confusing in a class meant to teach generics. I'll rename the property to Prop1 and the fields to _Prop1, _Prop2 and _Prop3 so each field visibly backs its property. I could switch to auto-properties, but explicit backing fields probably suit a teaching sample better, so I'm keeping them.

The fields are private, so only the public rename of prop1 to Prop1 affects callers. The samples form sets and reads prop1 on both the int and string instances, including in the sum, and the test asserts that prop1 defaults to 0 for ClsGeneric<int>. Both need updating. Any other uses of prop1 still need a search. The test should keep pinning default values through Prop1 and Prop3.